When a file is shared to the phone app while a sign-in is still running, and that sign-in then fails, the printer picker never appears. The share does nothing visible and the user gets no prompt and no error. This happens, for example, when the account that signs in is a directory user the print service does not know. Whatever the outcome of the sign-in, the shared file should still open the printer picker. The picker's own load can then report any failure, and the user should be able to cancel back to the tabs.

Today, when a shared file arrives and `auth.IsAuthenticating()` is true, the app starts a `Task.Run` that awaits `auth.AcquireTokenAsync`. Only after that await returns does it call `Device.BeginInvokeOnMainThread` to show the picker. If the token acquisition throws, the rest of the lambda is skipped. Nothing awaits or observes that task, so the exception disappears and the page change never happens. The share goes nowhere.

I will wrap the await in a try/catch that ignores the exception and let the code fall through to the main-thread page change as before. I could show an alert right there instead. But the picker's load already alerts when it cannot reach the service, so a second message would duplicate that path. Letting the picker run also keeps one place responsible for showing errors to the user. I will update the comment so it says a failed sign-in still shows the picker.

The test needs the app to take the "still signing in" branch every time, not only when timing happens to line up. I will register, through `DependencyService.RegisterSingleton<IAuthenticator>`, a small sealed wrapper around the phone's real authenticator. It forwards `AuthenticateAsync` and `ClearAuthentication` to the real one and always returns true from `IsAuthenticating`. To make the next sign-in fail, I will clear the cached authentication for `ClientConfig.AuthResourceUri` and set the settings user to an unknown account. That needs the `Abstractions`, `Config` and ADAL usings.

The test then shares a temporary PDF, waits for "# Select printer", taps Cancel, and expects to land back on "tabs:". That pins down the fact that the picker opens and can be dismissed despite the failed sign-in. Cleanup matters because the other tests in this class assume Anna is signed in. The finally block re-registers the original authenticator, clears authentication again, restores the user to anna, and awaits a fresh token through the container's `ITokenAccessor<UserTokenAccessor>`. It then deletes the temp file. I still need to check whether any other caller of `AcquireTokenAsync` in the share flow has the same unobserved failure.